The UI project's source files have built up using directives for namespaces they no longer reference. This clutters the imports, makes real dependencies between UI and business areas hard to see, and produces IDE and analyzer noise. The unused imports should go, and behaviour must not change.

This file imports DPMS.Business.OnlineServices.OnlineServicesAPI, DPMS.Business.OnlineServices.OnlineServicesAPI.Merge and DPMS.UI.Customer_Service, and I believe nothing in the file uses them. It already imports DPMS.Business.OnlineServices and DPMS.Business.OnlineServices.Merge directly. The stale imports probably survived earlier refactors. I'm doing the same cleanup across many UI files, trimming only directives and not touching code. Deleting whole directives is better than adding aliases or qualifying names, because nothing should resolve differently afterward.

The risk is a type or extension method that still resolves only through one of these namespaces. That would either break the build or quietly bind an extension call to a different overload. A same-named type that becomes ambiguous is not a risk here, since removing imports cannot create ambiguity. Before removing each import I need to check that nothing in the file depends on it. The real test is that the solution still compiles without new warnings and that the affected forms behave as before.